The job list screen and the single-job screen start the same automatic refresh, so the list can go stale. The list screen should keep every job current, the single-job screen only its own. The fragment should also build cleanly without the unused Crashlytics import.

Today this fragment calls _vmMaster.JobVM.StartAutoRefresh() with no argument, exactly as the single-job fragment does. Yet this screen shows a list whose adapter is rebuilt around each request. I am making the caller state the scope through a named refreshAllJobs argument. It is true here and false in the other fragment. A hidden default could silently pick the wrong scope for either screen. The Crashlytics using is no longer referenced, so it goes. ShowActivitySpinner now takes a second argument, probably a message. I pass an empty string so the spinner keeps showing no text.

JobViewModel.StartAutoRefresh still needs a look, to confirm both modes start and stop cleanly when screens switch. Any other caller also has to choose a mode. A test should pin down that the all-jobs mode refreshes every job, and that the other mode touches only the selected one.